The form that edits a student record fills its department and class drop-downs in a roundabout way. Each lookup creates an empty DataTable only to replace it straight away with the query result. When matching the stored department or class name, the code calls ToString() on Text, which is already a string. This cleanup should leave the form's behaviour exactly as it is: the same queries, the same bindings, the same selection of the saved department and class. The loading code should simply read plainly and without wasted work.

Today the load code and the cboDepartName SelectedIndexChanged handler each create a new DataTable. A few lines later they assign the result of dataDb.GetListReDataTable to the same variable. The first object is never used, so it is just an extra allocation and noise for the reader. The loops that look for the saved DepartName and ClassName set SelectedIndex for each item, then compare Text.ToString().Trim() against the stored value. Text is already a string, so the ToString() call does nothing. It reads as if the author expected a non-string there, which can mislead anyone maintaining the form.

My plan is to declare tDataTable at the point where the query result is assigned, and to drop the redundant ToString() while keeping Trim(). I am not restructuring the loops, for example by looking the value up with FindStringExact or SelectedValue. Those options would change how selection events fire, and the comment notes that binding and selection changes already drive the class reload. Keeping each step in place means SelectedIndexChanged still fires in the same order. The same kind of pointless ToString() and Parse round-trips is being tidied in the other small forms alongside this one.

For edge cases, Text on a ComboBox is not null in practice, so removing ToString() adds no new null risk. Trim() is kept, so any whitespace in stored names is still handled. A check for this work should confirm that opening the form for an existing student still selects the correct department and class, that changing the department reloads its classes, and that the query parameter @DepartmentID is still passed as before.